In the ACDCChannel branch, the local that holds the "ShadowChannel" XML element is named elementAlarm. Nothing about it is an alarm, and a reader easily mistakes it for alarm configuration. Give it a name that says what it holds, and keep the behaviour exactly as it is.

When Channel is an ACDCChannel, the code calls TryGetElement("ShadowChannel", objChannelConfigElement, out elementAlarm). If that succeeds, it builds a DeltaChannelConfig with the one-argument constructor, passes elementAlarm to LoadXMLData, and then sets IsShadowChannel on the loaded channel. The variable holds the shadow channel element the whole way through, so the alarm name is simply wrong. It was probably copied from similar alarm-loading code. I am renaming it to elementShadow, which matches the element name and shadowChannelConfig next to it. This is a local rename only: the XML key, the constructor call, the LoadXMLData call and the flag assignment stay the same.

The variable is declared, filled by the out parameter and used in LoadXMLData, so all three places have to change. Missing one would not compile, so there is no hidden edge case. The same tidying pass also makes small readability changes elsewhere, such as inlining single-use temporaries. No new test is needed. Existing tests that load a config with a ShadowChannel element should still pass and still show the channel flagged as a shadow.